The wrapper constructors and Call/CallWithSelf methods in DelegateFactory, which build a small argument block on the stack before calling into the native runtime, do not compile. The compiler rejects the way the block is allocated and cast to a pointer-to-pointer. This stops the whole assembly from building, so none of the delegate event wrappers can be used. They cover LuaFunction-based constructors, pointer-event callbacks and the canvas render callback. The wrappers should build and keep passing the same one or two native object pointers to il2cpp_runtime_invoke as before.

Each affected member in DelegateFactory follows the same shape. It obtains an exc slot, allocates an argument block with stackalloc, fills each slot with a native object pointer from IL2CPP.Il2CppObjectBaseToPtr, calls il2cpp_runtime_invoke with that block, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The block has one slot for the single-argument constructors and the PointerEventData Call and CallWithSelf methods, and two slots for the func-plus-self constructors. The allocation is written as a stackalloc of IntPtr wrapped in a cast to void**.

That cast is where the code breaks. A stackalloc yields a raw pointer only when it directly initializes a local. Once it sits inside a larger expression, such as a cast, the compiler either refuses it as an expression or treats it as a Span of IntPtr. A Span cannot be converted to void**. Either way these members do not compile, and because the error repeats in every wrapper, the file cannot build at all.

The code points to two possible fixes. The wrappers in other files that are being filled in now declare the local as IntPtr*, allocate IntPtr, and cast to void** only at the invoke call. That would work here too, but this file declares p as void** and stores each slot as a void* cast. Switching to IntPtr* would mean changing every slot assignment to match. The smaller fix is to keep p as void** and allocate void* elements directly, so the stackalloc is a plain local initializer of the declared pointer type. The slot writes stay exactly as they are. The (void**)p at the invoke call becomes a redundant cast, which is harmless and keeps the call text the same as the other wrappers.

The memory layout should not change. A void* slot and an IntPtr slot are the same size, so il2cpp_runtime_invoke still gets a contiguous array of pointers with the same slot count per overload, 1 or 2. The values placed in the slots come from the same expressions as before. If func or self is null, that is handled by whatever Il2CppObjectBaseToPtr returns, which is probably a zero pointer, and this fix does not change it. Each stackalloc sits once at the top of a method body, not inside a loop, so stack use does not grow.

The same bad allocation form may appear in other members of this file that I am not touching, or in other wrapper files. I still need to search the project for the cast-around-stackalloc pattern so the build error does not just move somewhere else. I also want to confirm that every touched method is in an unsafe context, which the existing pointer locals suggest.

A test should first pin down that the assembly compiles. Beyond that, it should construct each wrapper type through both the func and the func-plus-self constructors and confirm that the native constructor receives the expected object pointers in the expected slot order. It should also invoke Call and CallWithSelf with a PointerEventData and check that the native method sees that same object. Finally, it should check that a native exception is still raised as a managed exception right after the invoke.